The calibration data structures in PELRERIO.Cards.Constants.Structures still carry the old GALLETEC prefix. Examples are the PB50 item class, its item type, and the board version type it refers to. Every such name in this namespace should use the ADQ prefix instead, so the names match the product naming used everywhere else. The stored byte layout and the serialized data must stay exactly as they are.

The PB50 class derives from ItemHeader. Its two internal constructors either set up an empty item, adding the size of StructPB50 to Header.size, or parse a byte array. Init sets Header.type to ItemType.GALLETEC_PB50. StructPB50 holds a version field typed as GALLETEC_SCU_PB_50_Rev2.GalletecSCUPb50Rev2BoardVersion, followed by a four-element factoryCalibrationData array. The need is purely naming. I will rename the class, its constructors, the doc comment, and the ItemType member it assigns to ADQ_PB50. The version field's type becomes ADQ_SCU_PB_50_Rev2.AdqSCUPb50Rev2BoardVersion. StructPB50 keeps its name because it never carried the prefix. The file also has a using for PELRERIO.Data.ModuleItems that I can drop. I should confirm with a build that nothing here still depends on it.

This only works as a sweep across the whole rename, done together. ItemType, the board-version classes, and the sibling structures ADQ_4, ADQ_CDI and ADQ_SCU_UserGains all move at the same time. Any caller, factory, or XML reference to the old names still needs a look. The rename must not change field order, types, or MarshalAs sizes, so Marshal.SizeOf and the byte stream sent to the DLL stay identical. I also need to check whether the ItemType numeric values are unchanged, because headers already stored depend on them. A test should round-trip an item built from old bytes and confirm that the same bytes and the same header type value come back.